When cache loading is called through the reflection-based wrappers, any message the underlying migration library writes into its ref `message` parameter is lost. The caller's `message` stays unchanged, so errors and status reported by `ChargeCachePaie` never reach the user. The message should flow back at every wrapper layer.

Right now the wrapper builds an object array inline, putting `message` into slot 8, and hands it to `DllAccessorHelper.InvokeMethod`. Reflection writes the callee's ref output back into that array. We never keep a reference to the array, so that value is thrown away and the caller's ref `message` keeps its old value. The same pattern shows up in the other two `ChargeCachePaie` wrappers, which pass the values as params arguments. I'll fix all three so the message survives the whole chain.

The fix is to keep the array in a local, make the call, copy `args[8]` back into `message`, and then return the list. I'm using `as string` so that a null written by the callee comes through as null and doesn't throw. Index 8 is tied to the parameter order, so changing the signature would break it silently.

A test should call through the outer wrapper with a stub library that sets `message`, then assert that the caller sees the new text. It should also assert that the returned table list still comes through.